Code in the evaluation and timesheet pages calls ToString() on values that are already strings, most often a dropdown's SelectedValue or SelectedItem.Text. Some pages also store the results of data-access calls in local variables that are never read. This is a cleanup to remove that redundant noise across the codebase so the code reads more clearly and analyzer warnings go away. Behaviour must stay exactly the same.

In the evaluation save path, the evaluator id is read from ddlEvaluator three separate times: once for objEvaluaiton.Evaluator_Id, once for the InsertEvaluationEvaluators call and once for EvaluatorID on each question record. Each read takes ddlEvaluator.SelectedValue, calls ToString() on it, and passes the result to Convert.ToInt32. SelectedValue is already a string, so the ToString() does nothing. Convert.ToInt32 has a string overload, so passing SelectedValue directly gives the same result.

I'm dropping the extra call and leaving the dropdown reads and the conversion as they are. I could pull the id into one local variable, since it is converted three times, but that would restructure the method, and the goal here is only to remove redundant calls with no change in behaviour. The edge cases are the same either way. With an empty selection, Convert.ToInt32 still gets an empty string and throws as it did before. If SelectedValue were ever null, the new code would return 0 rather than throw a NullReferenceException at the ToString() call. A ListControl probably never returns null there, though, so in practice this is only a stylistic change.

The same cleanup belongs in the timesheet pages: ddlProject.SelectedValue.ToString() and ddlEmployee.SelectedItem.Text.ToString() both become the bare property. Where a DataTable returned by SoftDeleteEntityAndChildren, DeleteClientContact or InsertClientContact is assigned but never read, I drop the assignment and keep the call. No new tests are needed. Existing behaviour should hold: saving an evaluation still records the selected evaluator's numeric id on the evaluation, the evaluators row and every question entry.